The decrypt routine in the Encryption class leaks its streams and transform when decryption fails, for example on bad padding or a wrong key. The class's Dispose method also does nothing, so the underlying algorithm is never released. Resources should be freed on every path, error paths included, and disposing the class should release the algorithm.

Right now the decrypt method converts the Base64 input, builds a MemoryStream and a CryptoStream over the transform, and then writes, flushes the final block, closes, reads the UTF8 result, and disposes the CryptoStream, the output stream and the transform in sequence. If Write or FlushFinalBlock throws, which can happen on padding or key mismatches, none of the disposals run. I'll put the work in a try and the cleanup in a finally. The CryptoStream's own Dispose can throw too, likely for the same reason, since it may try to flush again. So I'll nest a second try/finally so the output stream and transform are still disposed when that happens. A using block would be shorter, but with explicit nesting the disposal order stays what it is today.

The class's Dispose is empty while it holds _algorithm, so it should call _algorithm.Dispose(). A test should check that decrypting corrupted ciphertext throws the crypto exception and does not hide it behind a dispose error, and that valid input still round-trips.